The ElementLoading event on the super-element model's load options lets a handler edit the path and super-element type before each element loads, but the loader ignores those edits. It always opens what the provider names. A handler that points the load at a different file, or asks for a different element type, has no effect. That makes the event useless for redirecting loads. Both the top-level element and the child elements should honour the handler's changes. When the handler leaves the arguments alone, loading should behave as it does today.

Right now the loader takes the top-level seltyp and builds an ElementLoadingEventArgs holding the provider's location and type, then fires options.ElementLoading. After that it calls provider.OpenElement(seltyp) whatever the handler did. The comment even says the path and type are not read back. The loop over child super-elements repeats the same pattern for each superElementType it has not loaded yet. So the event only observes and never steers, which defeats its purpose.

I want to read the arguments back after the handler returns. If the path no longer equals provider.GetLocation for that type, I open it directly with File.OpenRead. If it is unchanged, I ask the provider to open loadingArgs.SuperElementType, which covers the case where the handler changed only the type. I keep a local stream that stays null when no handler is attached, and SuperElement.Load falls back to provider.OpenElement for the original type. That leaves the no-handler path exactly as it is now. In the loop the stream must be reset to null on every pass, or a stream from an earlier iteration would be reused. Comparing against GetLocation rather than tracking a "changed" flag keeps the event-args type untouched. One known tradeoff: the element is still registered under the provider's type number in the loop, even if the handler redirected it. I'll update the comment so it states the new read-back behaviour.

A test should build a model from one file and have the handler swap the path to another. It should then assert that the loaded top-level element has the second file's node count, for example the box model's eight nodes, and not the pipe's.